The button shape visual factory refers to the Skia text-effect renderer by its fully qualified `EditLauncher.Services` name, and nearby editor files carry `using` directives for `EditLauncher` namespaces they don't need. I want this cleaned up so references are short and consistent, with no change in behaviour.

`ButtonShapeVisualFactory` calls `EditLauncher.Services.SkiaTextEffectRenderer.IsEnabled(data)` and, when that returns true, builds a non-hit-testable `Image` from `EditLauncher.Services.SkiaTextEffectRenderer.CreateImageSource(data)`. The full qualification adds noise and sits oddly next to the unqualified `TextMotionVisualFactory` call just above. I will write it as plain `SkiaTextEffectRenderer` in both places. That only compiles if `EditLauncher.Services` is in scope for this file, either through a `using` directive here, through a project-wide global using, or through the file's own namespace. I still need to check which one is true. The logic stays the same: the same check, the same `Stretch.Uniform`, `SnapsToDevicePixels`, and a margin of 6 on the left and right.

The other editor files in this cleanup drop their `EditLauncher.Editor.*` and `EditLauncher` usings. I need to confirm those namespaces now resolve some other way, probably through global usings or the files' own namespaces. I also need to check that dropping them doesn't make any type name ambiguous. No new test is needed. A clean build is the real check, along with the existing rendering behaviour for Skia-enabled buttons.